When the roof split command throws partway through, the command list stays disabled, and the transaction it opened is left open. The user then cannot run any other command without closing and reopening the window. A failure should roll back its own transaction and re-enable the list, and the error should still surface as it does today.

Today cSplitRoof_Click disables listViewCommands and queues cSplitRoof_Task on the TaskExecutor. The task opens a transaction, does the work, then calls DocH.CommitTransaction(!changed) and only afterwards re-enables the list. The existing comment admits that if anything before that point throws, the list stays disabled. The transaction opened at the start is also never closed on that path. So one exception leaves the window stuck and the document mid-transaction.

I'll put a small wrapper around the queued action. On an exception it calls CommitTransaction(true), re-enables the list and rethrows. I read the argument as the rollback flag, because the task passes !changed to discard when nothing changed. Rethrowing keeps whatever the TaskExecutor or its caller already does with errors.

The alternative is a try/finally inside each _Task method. That would duplicate the cleanup for every command, and the Click handlers already share one pattern, so a single wrapper at the Execute call fits better. Other commands such as cSplitRoofBySegments can adopt it the same way, but here I only wire cSplitRoof.

One edge case needs a check: if the throw happens after CommitTransaction has already run, calling it again must be harmless. If the throw comes before the transaction opens, rolling back must also be harmless. I still need to confirm how DocH handles both cases.

A test should force cSplitRoof_Task to throw and then check three things: the list is enabled, no transaction is left open, and the exception still propagates.